In the storm sweep for this enemy's multi-group one-way bullets, a bullet that the storm has already caught and hidden is caught again on every later sweep while it stays in range. Each pass adds its position to the collected list again. Storm effects and any count built from that list then get inflated or duplicated. Each bullet should be collected by the storm only once, however many sweeps pass over it. This should hold for all five bullet groups, and the doc comment should describe that behaviour.

Draw_Hp0_StormColl_0 walks five bullet arrays, blt0 through blt4. For each bullet it measures the X and Y distance from RealPos to _pos and asks IsOutScr.IsInStorm whether that bullet is inside _dist. If it is, the code adds RealPos to _listP and sets the matching flag, IsStorm0 through IsStorm4, to true. The only filter in front of this, per the doc comment, is X == 9999, which skips bullets whose position is still unset. The range test never reads the storm flag. A bullet that was already marked, and probably hidden because of that mark, still passes the test on the next call and gets added to _listP again. The method only ever sets the flag to true, so the flag records the catch but is never used to prevent a second one.

The fix I want is to make the range test check the flag first: go on only if IsStormN[i] is false and the bullet is in range. It has to go into all five blocks, each using its own array. I could reset the bullet position to 9999 after catching it, so the existing sentinel skips it. But that would reuse the "unset" marker for a different state, and other code that reads RealPos for hidden bullets might behave differently. Checking the flag uses the state the method already keeps. Putting the flag check first also skips the IsInStorm call for bullets already caught, although the two distances are still computed before the test.

Edge cases: a bullet that is already flagged is skipped even when it is back in range, which is what I want. Where IsStormN gets cleared, probably when a bullet is reused or respawned, still needs a look. If it is never reset, a recycled bullet would stay immune to the storm. The five blocks are copies of one another, so I must pair each index with its own flag array, IsStorm3 with blt3 and so on, and not copy one block's flag into another. The doc comment line that says hidden bullets can be counted again needs to be rewritten to say they are skipped.

A test should place a bullet from each group inside _dist, call the method twice, and check that _listP gains that position only once and that the flag stays true. A second case should start a bullet out of range, move it into range, and confirm it is caught once. A third should give a bullet X == 9999 and confirm it is never added.